The MT940 statement viewer keeps its own copy of the statement-line and balance formatting. That copy already says it should look like the main window's statement text, but it can drift from it. The viewer should show exactly the main window's layout, so both views always match.

Right now MT940_darstellen builds its text with two private helpers, buchung and saldo. Its own comment says they imitate Form1._FormatStatementLine and _FormatBalance. Those helpers hard-code the column math, the "Sonstige Buchung" fallback and the sign rules such as C/RD mapping to "+". Any change to the formatting in Form1 has to be copied by hand, or the two views diverge. Since Form1's functions are Private, the viewer has no way to reach them, which is probably why the copy exists.

I'll widen both Form1 functions to Friend, delete buchung and saldo, and call Form1._FormatStatementLine and Form1._FormatBalance from the viewer. I'll also reword the summary comment so it no longer says the viewer only imitates the layout. I prefer this to moving the formatting into a shared module, because it is the smallest change that removes the duplication. One thing to check: calling through Form1 goes through the default form instance, so I should confirm that the functions use no per-instance state and that touching the default instance has no side effects. A test should load a sample MT940 file in the viewer and check that each booking and each opening and closing balance appear exactly as Form1's formatter produces them.